Starting the harness with a list of procedure modules currently does nothing with them. The Lua folder is set up and Lua starts, but no procedure runs. Lua procedures need to be exercised end to end the way the engine drives them. Each named module should become a procedure, and the first one should start. Every frame should tick the current procedure. Shutdown should make the current procedure leave and destroy them all before the framework components go away. Lua-driven UI forms and localized strings also need their components present once the harness starts, so those scripts can be tested too.

Today Program.Start takes params string[] procedureModules but ignores it. It shuts down whatever a previous start left, sets streamingAssetsPath, and adds LocationComponent, SDKComponent and a LuaComponent, which it initializes. Frame sends "Update" to each distinct GameObject that owns a component in GameEntry.Components. Main's finally block and Start both call GameEntry.Shutdown(ShutdownType.Quit) directly. Nothing owns a procedure manager, so a procedure's hooks never run.

I'll keep a static IProcedureManager in Program. When modules are given, Start wraps each name in a ProcedureLuaAdapter, initializes a ProcedureManager with them and starts the procedure named by the first module. The adapter has to be found by that name, which probably needs a check of how the adapter reports its type. I create the manager directly rather than as a component because Frame already sends Update to each owner and the manager should tick after them, using Time.deltaTime and unscaledDeltaTime. Start also adds UIComponent and LocalizationComponent, since the UI tests call into forms and GetString.

Shutdown ordering matters. The current procedure must leave and every procedure must be destroyed while Lua is still alive, and only then can GameEntry tear the components down. So I add a public Program.Shutdown that does this. It clears the static field before calling manager.Shutdown, so a second call or a throwing hook never reuses a stale manager. It puts GameEntry.Shutdown in a finally so the components still go even if a Lua hook throws. Main, Start and the test base's Dispose all switch to this method. An unknown module will probably throw during adapter construction, after Lua is up but before the manager is assigned. The test Dispose still cleans the components in that case.

Tests should pin down a few things. The full hook order is New, OnInit, OnEnter, one OnUpdate per frame, then OnLeave, OnDestroy for the current procedure, and OnDestroy for the others. A procedure without OnUpdate should still run. A missing module should surface Lua's "module 'X' not found" as a LuaException.